Zooming the view with NavigaceZoom scales each bound about the real origin instead of the view's centre. The view drifts sideways, and near the origin it barely changes. Zooming should widen or narrow the range while keeping the same centre, so navigation feels predictable.

Right now NavigaceZoom adds each bound divided by zlomekZmenyRozpeti to itself. Every bound is therefore multiplied by the same factor about zero, not about the middle of the view. With the value 10, the range 2..6 becomes 2.2..6.6, so the centre moves from 4 to 4.4. A range that straddles the origin grows lopsidedly. A range close to zero hardly changes at all. The cause is that the change depends on the bound values rather than on the width of the range. Instead, I compute the change from the width on each axis: (RealMaxX − RealMinX) / zlomekZmenyRozpeti, split in half. I subtract that half from the minimum and add it to the maximum, and do the same for Y. The width changes by exactly the fraction and the centre stays put, so 2..6 becomes 1.8..6.2. A negative fraction probably zooms in symmetrically the same way. ZjistiKoeficienty still runs afterwards.

The existing keyboard test expects the old origin-based minimum after the Next key, so it has to change. The new test should pin both bounds: -55..25 grows by a quarter to -65..35, which checks both the width and the centre.